The tower mode has no test that follows a player through its window. The tests should open the tower from its building and check that the window shows the server's progress: resets left, the sweep floor and the sweep red point. They should also cover the rest of the flow. A reset is refused with a tip while a floor is below its best. Sweeping brings the floor back up. A reset then asks for its diamond cost and uses one reset. The full-star rewards show the milestone the stars reach. The tests also need to stop racing requests that are still unanswered when the world is entered.

Today `InTheWorld` starts the game, enters the world as "tester" and waits up to 300 frames until `StageMgr` stops loading. That only says the stage is up. Requests sent on entry may still be in flight. The tower window builds its labels from what the server returned, so a test that opens it straight away could read stale values and fail now and then. I want `InTheWorld` to end only when every request has its answer. A player sees the same thing: they sit behind the game's waiting window until the answers arrive.

`Session` already tracks this in a private instance field, `d_protoSendWaitingResp`, a map of sends still waiting for a response. I can read it by reflection on `LogicSession.Instance` and wait up to 300 frames until its count is zero. I cast to the non-generic `IDictionary` so I do not depend on its key and value types. I could wait a fixed number of frames, or poll for one label, but both are fragile and tied to one screen. The pending-request count is the real condition, and every test that enters the world benefits from it. What `GameRun.Frames` does when its limit runs out without the condition holding still needs a look. Probably it just returns, and the assertions that follow report the failure.

For the refused reset I need to read the tip that pops up. The tips window is `TipsMessageWin`. I look up its game object through `UIWindowController`, wait up to 30 frames for a `TipControl` child, and return the text of that child's `Text`. If no tip ever shows, the lookup throws on null. That fails the test, which is what should happen.

The test opens the tower through `PlayModeSelectionBiz.OpenPlayMode(PlayModeType.tower)` and waits for `TowerWin`. It then checks "2/3" in the reset count, "3" as the sweep level, and the sweep red point lit. Clicking reset must show "Sweep the tower before resetting it" and must not open `CostConfirmCancelWin`. Sweeping opens `TowerRushResultWin`. Its first row must read "Floor 2" with the first star lit and the second star dark. After confirming the result, the red point on the sweep button must be gone.

A second reset must open the cost confirmation showing 20 diamonds. Confirming it must turn the count into "1/3", and I wait on that label because the answer comes back from the server. Last, the clear-reward button opens the full-star reward panel. Its first entry must show 3 stars with the receive button active. All these numbers come from the account state the test server holds for "tester". I still need to check that its tower progress, reset count, reset cost and star milestones really match them.

No other code changes are needed. The existing `Label`, `Find`, `Click` and `IsOpen` helpers already cover the window paths. The new wait in `InTheWorld` affects every test that enters the world, including the trial test above. It should only make those tests steadier, since it just waits for answers they depend on anyway.